The delivery statistics query is supposed to sort every page by system name and then model. Today the sort sits inside the date-filter branch, so filtered and unfiltered requests are handled inconsistently. The query should filter and count cleanly, with ordering kept in one place.

Right now the method starts `query` from `DeliverStaticViews` with `Id > 0`. When both `start` and `end` differ from `DateTime.MinValue`, it keeps rows whose `DeliverDate` lies strictly between them, and in that branch only it also adds `OrderBy(SystemName).ThenBy(SystemModel)`. Then `totle` is set from `query.Count()`. Ordering has no effect on a count. Tying it to the filter also means the sort depends on whether dates were passed, which contradicts the comment that every page is sorted.

I'll make the date branch a pure filter with the same exclusive bounds and keep the count as it is. I'll also drop the early `totle = 0`, since the count assigns it right after; the compiler will tell me if any path can leave before that. Before finishing, I need to confirm that the paging step orders by `SystemName` then `SystemModel` on every call. If it doesn't, that is where the ordering belongs, because a `Skip` without an `OrderBy` fails in Entity Framework. A test should check the count and sort order with and without dates, and that rows dated exactly on `start` or `end` are left out.